The inner digit wheel only works on the timer double chance table. It looks up a DCTimerGameLogic on the GameController object. The plain double chance table runs a different logic, so that lookup finds nothing there. The wheel should work on both tables.

Right now DCTimerInnerWheelSpin holds a DCTimerGameLogic field. In its setup it finds the object tagged GameController and calls GetComponent<DCTimerGameLogic>(). On the plain double chance table that object carries DCGameLogic instead, so GetComponent probably returns null. The wheel's later calls into the logic would then fail. The plain table uses DCTimerWheelSpin and DCTimerInnerWheelSpin as its baseWheel and baseInnerWheel, so both wheels need to accept either logic.

DCGameLogic derives from DCGameManager, and the scene builder constrains both logics to DCGameManager, so the timer logic probably does too. I'll type the field and the GetComponent call as DCGameManager. That is simpler than duplicating the wheel per table or checking for each type. Whatever the wheel calls on gameLogic still needs a look, to confirm those members are on DCGameManager. The outer DCTimerWheelSpin gets the same treatment. A test should spin both wheels on the plain table and on the timer table and check the stop digit on each.